The installation-materials summary page cannot take batch settings from a spreadsheet. Users keep a workbook with one row per bill item, naming the item and saying "是" or "否" for whether its materials are supplied by the owner (甲供) and whether they count as three materials (三材). Today every material line has to be marked by hand. They want to pick the item rows on the page, choose the workbook, and have each listed item's material lines marked or unmarked to match. Items outside the current sub-item work must stay untouched.

The sub-item work class has no way to take one row of a batch-settings workbook and apply it to an item's material lines. The page's action is being extended to read the workbook and pair its rows with the page's sub-item works, and it expects the sub-item work to provide four things. It needs a budget table to hold (Zls表). It needs to know its enclosing unit project (当前工程). It needs a lookup of an item's price table by name (GetZpsClItemBkid). And it needs the call that writes the settings (获取填写三材费表刷新ClItem3). None of these exist yet, so the action has nothing to call.

For 当前工程 I walk up Parent until I reach a Dwgc. If there is none, I return the sub-item work itself, so callers always get a GcCatalog. GetZpsClItemBkid takes the first XmItem whose MC contains the name, treats a null MC as empty, and returns -1 when nothing matches. The main routine first checks that the item is among GetXmItems(true). If it is not, it returns an empty list and changes nothing, which keeps a workbook row from spilling into another work. For each of the item's LocalClItems, I set ClTsbz to "甲供" when flag1 is true and clear it to null when it is false, so "否" actually removes an earlier 甲供. I also store flag2 as the extended value "三材". The returned list holds the BkID of each line's owning item, but only when that owner exists and its BkID is above zero.

The action also calls a longer form with market-data switches, other works, hashtables and a filter. None of that affects what gets written here, so I have it forward to the short form with wfsh set to 0 instead of copying the logic. The budget output de always comes back null, and the DataRow and wfsh are not read. Whether the page handles a null de correctly still needs a look.

The test should build a work that holds a pipe item (its line lives under a nested ration) and a pump item. It writes a workbook with "是/是" for the pipe and "是/否" for the pump, selects both rows and runs the command. It should then check that the pipe line is 甲供 and 三材, and that the pump line is 甲供 but not 三材. That first check also confirms whether LocalClItems reaches lines under nested rations, which I think is probably the case.